The number-to-words helper that spells rupiah amounts in Indonesian is hard to read and review. In both the tens-level and the full-amount routines, nearly every local is called something like text, text2, num, num3 or arrayList. You cannot tell the digit string from the words being built, or the digit from its position. Please give these locals names that say what they hold. The output must stay exactly the same for every amount, including teens, "seribu", the scale words and the "sen" fraction, because receipts and reports depend on this text.

Count10 takes a number up to three digits and walks its string form from right to left. A counter tracks which position it is on: 1 for units, 2 for tens, 3 for hundreds. It looks each digit up in an ArrayList of unit words and prepends to an accumulating string. Count100 formats the amount with "#0.00" and splits off the fraction at the current culture's decimal separator. It then cuts the integer part into groups of three from the right and calls Count10 for each non-zero group except the "seribu" case. Each group it passes to Count10 gets a scale word from a second ArrayList (empty, "ribu", "juta", "milyar", "trilyun"). Last it appends "rupiah" and, when the fraction is non-zero, the fraction spelled out before "sen". The logic is fine to follow once decoded. The trouble is that the locals carry no meaning. In Count10, num is the current digit, num2 is a string index and num3 is the place. In Count100, text is the digit string, text2 the result, text3 the fraction, num the group value, num3 the end index and num6 the groups left. Reading the teen handling, you have to remember that value.Substring(num2, 1) is the digit to the right.

I'm doing a rename only. In Count10 I'll use units, words, digits, digit, index and place. In Count100 I'll use scales, digits, words, fraction, group, place, end, groupCount, remaining, separator, and sen for the fraction suffix. I'm keeping the declarations and initial assignments where they are: the early string.Empty assignments and setting digit to zero before the loop. Restructuring them would invite small differences for no gain. Reworking the routines as well, for example swapping ArrayList for an array, would mix behavior risk into a review meant to be mechanical. So that can come later if it is wanted.

One naming choice needs care. "place" appears in both methods with related but different meanings. In Count10 it is the digit position inside a group. In Count100 it is the group's position, used both to pick the scale and to detect the "seribu" case with place == 2 && group == 1. The methods are separate scopes, and each meaning is "position counted from the right", so I accept the reuse. The existing comments already explain the teen rules, the rounded-up group count and the fraction handling, and they stay. Only the identifiers around them change.

In each method I have to rename every use consistently. A missed one would fail to compile rather than silently keep an old variable, since the old names cease to exist. The risky spots are units[digit] against scales[place - 1], and the pair digits.Substring(end - 3, 3) and digits.Substring(0, end), where swapping end and group would still type-check in some places. I'll reread those expressions carefully.

The same tidy-up is going through the codebase: ReceiptPrinter, UrlBase64Encoder, TextPrinter and RequestRouter get descriptive locals. So this file fits that pass, and nothing outside it depends on its private locals.

A test should pin the outputs so the rename is provably behavior-neutral. Count10 should give "sebelas" for 11, "sepuluh" for 10, "lima belas" for 15 and "seratus" for 100. Count100 should give "seribu rupiah" for 1000. A value with a non-zero fraction should end in "sen", and a whole value should not. These go through the public entry point and are checked both before and after the rename.